Documenting a package recompiles the XSLT stylesheet on every transform, which is probably wasteful when many packages go through the same stylesheet. Compiled stylesheets should be reused across transforms, but a transform that names a different stylesheet, including one that cannot be found, must never be served the wrong one.

Today TransformationManager.TransformXml takes the package XML, a stylesheet name and an output folder, and writes index.html. With TRANSFORM the page contains "Package Orders". With "Missing.xslt" the failure does not throw: the exception text, including "ArgumentNullException", ends up in index.html. The TransformationManager code still needs a look, but as far as this file shows, nothing is kept from one call to the next. I plan to hold on to a compiled stylesheet and reuse it. The obvious risk is a single cached instance that ignores the name, so the cache has to be keyed by stylesheet name. A missing stylesheet must also keep producing the same error page rather than leaving a broken entry behind.

In the tests I fold the separate EachTransformUsesTheStylesheetItNames case into the first test. That test has already compiled TRANSFORM and checked the page and Styles/style.css. Running "Missing.xslt" right after it, in the same folder, checks the exact case that matters: a fresh name right after a compile. The assertion is that index.html then holds "ArgumentNullException" and not the cached Orders page.